The enrollment area's supervisor export page (dsexp) and yearly supervisor funding standard page (dsjf_talraro) have no test coverage. Both appear in the admin left menu under module 18, but nothing checks that they work. We need tests that confirm the export filters supervisors by college and supervisor category, reports the right head count, and produces a downloadable DBF file. The funding page must insist on a year and on each amount before it saves, then show the saved values again when that year is queried. Without this, regressions in either page would go unnoticed.

The test class already covers the supervisor list pages in this module. The last test checks the "研究生指导教师列表" output. Nothing covers the export page or the funding-standard page, even though both probably hang off the same menu. I'm adding two facts that drive them through the same Admin() browser helper, with the same Get/Post form conventions the other tests use.

For the export, the field chooser reads common_table_field rows for xk_dsxx. I insert dsbh and dsxm behind an "if not exists" guard, because those rows may already be seeded and I don't want duplicates. Then I create a throwaway college E9Y and three supervisors. Two belong to E9Y, with categories 1 and 2. The third is in college C1 with category 1. Querying with SearchYx1$drpyx=E9Y and drpdslb=1 should leave exactly one row, so I assert "(共:1人)" and the 甲 name. I also assert that 乙 and the other-college supervisor are absent, so the test checks that both filters apply, not just one. The export postback via $lnkToExcel should emit a window.open to /out/dsexp.dbf. I'm checking the script text rather than the file itself, because that's what the browser helper exposes.

For funding, the year dropdown probably fills from distinct nj values in xj. So I insert one student with year 2089, a value no real data will use. The validation has two layers. Posting with no year must yield "请选择年度!". Posting with a year but an empty first-year master's amount must yield "一年级硕士经费不可为空!". I reuse a single dictionary and fill in ssyjf before the successful save, which must show "保存成功！". Then I reload the page and query 2089 to check the persisted state, not just the success message. The amount should render as "1500.00", which assumes a money/decimal column formatted to two places. The description should come back as "E9说明".

Edge cases: the E9 prefixes keep these rows apart from other tests' data, but the funding save probably upserts by year, so using year 2089 avoids collisions. I'm not testing the other amount fields' individual validations. One empty-field case is enough to show that the check exists. No production code changes here; if either assertion fails, it points at a real defect to look into.